The spreadsheet text extraction code collects every sheet's rows into a StringBuilder named `sinks`. The name is misleading, because the variable is only an output buffer. Rename it to something conventional so the method reads clearly. Extraction output must stay exactly the same.

This method opens each sheet entry from the zip. For every sheet it writes a header line, 【工作表：name】, and falls back to Sheet{i+1} when no name is known. It then appends each non-empty row as tab-joined cells and returns the joined text. The buffer is called `sinks`, a plural that suggests a collection of output targets. It is actually one StringBuilder, so a reader has to stop and check what it is. Neighbouring services have the same kind of vague local names, such as `end` for the last used row and `records` for a boolean. Those are being renamed in the same pass.

I am choosing `sb`. In C# it is the usual short name for a local StringBuilder, and the method already uses short locals such as `s` and `doc`. The rename touches the declaration, the header append, the row append and the final ToString. Nothing else in the method refers to the name. There is no behaviour to test, but existing extraction tests should still pass without any change.